The Busy query helpers each get the database codes they write into SQL from a different place. This file uses its own report-kind and master-code enums, while sibling query files use nested types such as Master1.MasterTypes, Tran2.RecordTypes and standalone VoucherTypes/MasterTypes. The same master type can therefore carry different names in different files, and it is hard to confirm that two queries filter on the same number. All these helpers should read their master, voucher, record and report codes from one shared set of definitions. The SQL each query produces must stay exactly the same.

This file builds its SQL with StringBuilder and writes several codes inline as byte numbers. Two report-list queries each expand thirteen RepReport members into a RepID IN (...) list. The item lookup filters MasterType on BusyMasterCode.Item. The voucher-series lookup filters on BusyMasterCode.Voucher. The division list filters on BusyMasterCode.Division. Other Busy helpers do the same job with different types: Master1.MasterTypes.Item, Tran2.RecordTypes.Normal, VoucherTypes.SaleOrder and MasterTypes.AccountGroup. Each file has its own vocabulary for the same Master1, Tran1 and Tran2 columns. This duplication is the problem: no single place defines which number a master type maps to.

I am moving every helper onto one shared enumeration namespace, Zalviria.Data.Store.Enumerations. It holds MasterType, VoucherType, RecordType and, for the report list, RepID. Each file then needs a using directive for that namespace, and its casts switch to the shared types. The shared MasterType has aliases such as Group/AccountGroup, Account/Ledger and MaterialCenter/MaterialCentre, and several RecordType names share a value. Because of these aliases, call sites keep names close to their current ones and I do not have to rename what each query means. I prefer this to keeping the per-file enums and checking them against each other. That approach would keep the duplication and still allow drift.

The item and division filters map directly by name. In this file only the voucher-series filter needs more care. Its comment speaks of "the voucher master type", but the shared enum has no Voucher member in MasterType. The master row for a voucher series is Series, which is 21. The new code will write 21 into that WHERE clause. Before I settle on it, I still need to confirm that BusyMasterCode.Voucher was 21 as well. If it was some other number, the query's behaviour changes, and that change should be deliberate rather than a side effect of renaming. The comment on the division filter names the type, so it must be updated to MasterType.Division.

The report list depends on order and punctuation. The twelve entries run from Slip through DayBook, each written with a trailing comma. OrderStatus comes last and has no comma, and that rule does not change. The only change is the enum prefix, RepReport to RepID, in both copies of the list. RepID must define every one of these members with the same byte values RepReport had. Otherwise the IN list silently matches different reports. The two methods repeat the same block, so I have to change both the same way. Otherwise one report query would read its codes from the old enum.

Other places also need a look. The old enums, RepReport, BusyMasterCode and the nested Master1/Tran2 types, may still be used elsewhere. I will search the project for every reference before deciding whether to delete them. Some helpers also write literal numbers, for example the hard-coded RecType of 2 in the stock query. Those can stay as they are for now. The shared enum's own comment notes that several members have no code in this code base. I must not change them or add meaning to them.

A test should pin down the exact SQL text that each changed method returns. For the report lists, it should check the full comma-separated sequence of numbers and the missing final comma. For the item, series and division filters, it should check the inline MasterType number. Comparing the new output with strings captured from the current build is the simplest proof that only names changed, and it would catch the series value if it differs.